The boleto configuration form still uses the designer's default name for its search-tab grid, ntGrid1. That name says nothing about what the grid lists, and it makes the code and the reflection-based tests harder to read. The same cleanup is under way on other forms, such as the intermediary register. The grid should get a descriptive name, with no change to how the form behaves.

The form fills the grid in its refresh routine by calling DataSourceSortable with ListaBoletosCFG. The tab-switch logic checks the grid's SelectedRows before returning to tabPage1. The selection handler takes the bound clBoletoCFG as cfgBoleto and enables Edit and Delete, but only outside edit mode and while tabPage2 is showing. All of these refer to ntGrid1. I'm renaming the field to grdConfiguracoes to match grdIntermediadores on the intermediary form. A wrapper property or a comment would leave the opaque field name in place, so a real rename is better. The handler becomes GrdConfiguracoes_SelectionChanged so its name still matches the control.

The designer file has to change as well: the field declaration, its construction, BeginInit/EndInit, the tabPage2.Controls.Add call, every property assignment, and Name, which becomes "grdConfiguracoes". The SelectionChanged event wiring must point at the renamed handler, or the build breaks. I'm leaving ntFrame1 alone on this form for now. Any test that reaches the grid by its field-name string also needs updating, and I'll search for "ntGrid1" under the Boleto form to catch them. A test should confirm that selecting a row on the search tab still sets cfgBoleto and enables Edit and Delete, and that nothing happens in edit mode.